Calling DeleteChild on this class with an entry from CanEnterExclusiveAreaRefs, ExclusiveAreaNestingOrderRefs or RunsInsideExclusiveAreaRefs does not remove it. These ref collections should be deletable children just like the other child collections. Otherwise models cannot be edited cleanly.

Right now DeleteChild walks its child collections in turn, WrittenLocalVariables among them, and then checks VariationPoint. Each check either matches and returns, or, when the argument is null, clears everything. The three exclusive-area ref collections never take part in that walk. So an IExclusiveAreaObjectRef or IExclusiveAreaNestingOrderObjectRef passed in is never removed from its collection. It also drops out of the null clear-all path. A sibling implementation notes in a comment that such a ref ends up at the ArgumentOutOfRangeException after it has already been marked deleted, which is probably true here as well.

I'll add three blocks in the same style, just before the VariationPoint check. Each tests Contains with an `as` cast to the element interface and forwards to the collection's own DeleteChild. They return only when the argument is non-null, so a null argument still reaches VariationPoint. I'm not adding a type switch, because the code reads as a long chain of near-identical blocks and a switch would break that. Several sibling classes need the same fix for their ref collections. A test should delete one ref from each collection, check that only that entry is removed and no exception is thrown, and check that DeleteChild(null) clears all three.